The SQLite merge handler is exposed as part of the public API, though it is only an internal detail of local data sync. Its field-name merge should start from a fresh set built from the left side's modified field names. This keeps the caller's own set unchanged.

MergeEntityHandler is declared public, so anything referencing the assembly can build and depend on it. It is meant only for the merge code inside the SQLite data access layer. I drop the modifier so it becomes internal, the default for a top-level class. Any use from outside the assembly, such as tests, still needs a look and may need InternalsVisibleTo.

In MergeEntity, the combined set starts as FieldNames.From(leftModified), passing the FieldNames object itself. Right after, the loop walks rightModified.Values and presumably adds names to merged. I want merged to be a separate collection seeded from leftModified.Values, so the left input is probably left untouched and the call matches the Values-based shape that From is likely meant to take. A test should check that merging leaves leftModified unchanged, that merged holds the union of both sides' names, and that conflicts still go to MergeEntityValue.